Player data gets lost or garbled around the server sync. A Google or Facebook display name containing a comma shifts every later field in the saved record. When the get-data request fails or returns an error body, that text is parsed as if it were player data instead of falling back to what is stored locally. The daily-play streak counts 24-hour gaps rather than calendar days, so playing late one evening and early the next morning does not extend it. The save and update requests are also never disposed. Progress should survive all of these cases.

CreateSaveString joins every DataManager field with commas, and on load SplitDataAndSave takes whatever web2.text the get-data request returns and splits it back up. googleName and fbName are written as-is, so a name like "Smith, John" adds a field and moves isDoubleCoinPurchased and anything after it out of place. On the read side nothing checks the reply, so an empty response or a server error message is fed into the parser. I'll replace commas in the two names with spaces before joining. That loses the comma, but escaping or changing the format would mean touching the server and the parser for a cosmetic character. Both names probably always hold a string, but Replace would throw on null, so their initial values need a look.

For the load, I'll count the comma-separated fields in web2.text. A full record has 62, so fewer than 62 means the reply is not a data line, and I call LoadLocalData instead. This is only a shape check, not real validation, but it catches the failed and error cases without changing the protocol. An exact-equality check would be stricter, but it would reject the reply as soon as the server adds a field, so I use at least 62.

The streak code subtracts lastDate from currentDate and reads ts.Days, which counts whole 24-hour periods. 22:00 to 08:00 the next day gives 0, and 50 hours gives 2. Comparing currentDate.Date with lastDate.Date makes Days mean calendar days, so the next day always gives 1. DataManager has the same calculation and needs the same fix so the two stay consistent. If the clock goes backwards the result is negative, and it still falls outside the == 1 branch, as before.

The save-data and update-data coroutines create a WWW and yield on it without disposing it. The get-data path already uses a using block, so I'll wrap these two the same way. Tests should cover a name with a comma round-tripping to the right field count, a short or error reply falling back to local data, and a 22:00-to-08:00 next-day pair incrementing the streak while a same-day pair gives 0.